The move-bonus exit handlers for freeze and power moves store the rounded bonus in locals named withHalfPoseScore and withHalfStallScore. The names suggest a half-pose or half-stall adjustment that the code never applies. Readers can easily think part of the scoring is missing or broken. The names should describe what the value really is, and scoring and statistics must stay exactly as they are.

FreezeExit and PowerExit do the same thing. Each rounds moveBonusScore with Mathf.Round, adds 1 to the category's MOVE_BONUS_COUNT statistic, adds the rounded value to the MOVE_BONUS_SCORE statistic, and passes it to AddMoveBonusScore with the matching MoveCategory. Nothing in either method halves anything or looks at a pose or a stall, so the local names are misleading. The comment above FreezeExit already says the bonus is rounded to whole points. I'm giving both locals the same name, roundedBonus, so the two methods read in parallel and their only difference is the category constants.

This is a pure rename inside each method's scope, so behaviour can't change and no callers are affected. The same misleading-name cleanup is happening elsewhere too: the angle accumulation and the beat indicator flag, whose old comment admitted the name said the opposite of what it did. I'm not folding the two exit methods into one shared helper here, because that would be a structural change. No new test is needed. Existing scoring tests, if there are any, should still see the same rounded values in the statistics and the bonus totals.